The test suites for screens, the shop and ads each keep their own private copies of the same scaffolding. That includes the reflection helpers that build a screen with all of its serialized widgets filled in, the helper that attaches named child widgets, the menu's container popup with its art and popup manager, and the purchase-complete reward boxes. These copies have already drifted apart in small ways, so a fix to one does not reach the others. I want a single shared set that every suite uses, with the existing tests behaving exactly as they do now.

ScreenTests builds its fixtures with private statics. Get reads a field by reflection. Part makes a component on its own RectTransform object and fills it one level down. Fill walks the serialized fields up to MonoBehaviour: it turns empty arrays into ten parts and null components into a single part. Screen wraps a new inactive object around a component and fills it to depth 1. ContainerPopup sets up the ResourceChapter sprite arrays, creates a ZUIManager, and registers the "Popup_UIPanelOpenShopContainer" screen as its only popup. Child parents a named widget under a component. The offer manager fixture also writes out eight BoxItemPurchaseComplete entries inline, each with an Icon image and an Amount text inside a Box under popupShowPurchaseComplete.

ShopTests has its own Part, which folds the filling loop into itself and takes an active flag, along with its own Screen, its own Child and an inline copy of the container popup setup. AdsTests has yet another Part and Fill, a widget maker called W, and a Set that looks only at non-public fields. The copies are near-identical but not exact. AdsTests' Set would miss a public field, and ShopTests' screen builder differs in shape from ScreenTests'. That kind of drift is what lets a fixture fix land in one suite and quietly not in the others.

I plan to move all of this into the GameTest base class as protected statics, since every suite already derives from it and resets state through it. GameTest gets Get and Set using Instance, Public and NonPublic, plus Part, a generic Fill, and Widget and Widgets in place of W. I will also add Screen, Child, ContainerPopup and a helper that builds N purchase-complete boxes on an offer manager. Once those exist, ScreenTests no longer needs System.Reflection or its private helpers. Its offer fixture calls the boxes helper with 8, and ShopTests' five-star test calls ContainerPopup. I considered keeping the helpers per suite and only syncing their code, but that leaves the drift problem in place. A separate static utility class would also work, but the base class already owns test lifecycle and is what every test sees without a prefix.

The main thing to get right is depth. ScreenTests' Screen fills the new component at depth 1, so direct widgets get built and their own fields are filled once more at depth 0. ShopTests' version calls Part at depth 2, which gives the same number of levels. It does, however, skip filling if the screen type has a namespace, and ScreenTests' Fill does not check that. The screen types involved are probably all in the global namespace, but I need to check that before settling on one Screen. Activation matters too: both versions leave the screen inactive until it is opened, and the shared one must keep that, or Awake and OnEnable would run before the tests arrange things.

The shared Child must keep the behaviour of reusing an existing component when the type is RectTransform rather than adding a second one. The boxes helper has to keep each box as its own child of popupShowPurchaseComplete, with the icon and amount nested inside it, because the code under test probably finds them by layout. ContainerPopup must keep assigning the same sprite array to all four icon-kind fields with 40 entries, and sprIconContainer with 5.

No new tests are needed. The check is that the ScreenTests, ShopTests and AdsTests cases pass unchanged on the shared helpers, including the container box skin read by Box and the five-star golden chest case. Those pin down that the shared fixtures build the same hierarchy each suite relied on. I still need to look over the other suites that are changing, in case any of them keep a helper with the same name that would now hide the inherited one.